The scripted "click" command lets a test call any method on any active object by name. So the play and shop tests can do things no player could: go to the menu mid-fight without pausing, collect doubled coins through hidden methods, or press attack as a single click. That makes the suite prove far less than it seems to. Clicks should name an on-screen button, and only buttons that can take a tap right now should respond. Rows such as chapters and levels take an index. Attack must be held, then let go. Anything else should be refused with a clear message.

Today Commands.Click takes an object name, a method name and an optional argument. It finds any active object whose name or path matches and invokes the method by reflection. The binding flags include DeclaredOnly. Nothing ties the call to a button on screen, so "click IngameUI ToMenu" or "click MenuUI LoadEndless" goes straight through, whether or not the player could reach it. The tests read like UI scripts but are really method calls, and a broken button wiring or a missing pause step would go unnoticed.

I want click to name a button and nothing else. A button is a scene object that carries a Scene.Button that the prefab code wires to a target and method with Scene.Wire. A button only takes a tap if it is active in the hierarchy, its lossyScale.x is not zero, and it either has no collider or its collider is enabled. Find searches only those buttons and keeps the "name#2" index and the path-suffix match. If nothing matches, it says "no button NAME to tap now". Since the handler may now sit on a base class, I drop DeclaredOnly from the binding flags.

Some buttons are lists. The chapter and level panels are wired with rows pointing at their grids, so "click Chapters 0" or "click Levels 1" picks a row. A button without rows that gets an argument answers "NAME takes no argument" rather than ignoring it. The attack button has a release method, so a plain click is refused with "NAME is held". A new hold command presses it, and a bare "hold" lets go of the one held button, kept in a static field. The command shapes tighten to match: click takes two or three words and hold takes at most two. A leftover four-word form like "click Controller UsePowerUp 0" then falls through to the unknown-command answer. The help text changes with them.

The wiring has to exist for every button the tests press. That covers the adventure panel's chapters, levels and close, the coin shop rows and close, the revive panel's watch and refuse, and the weapon picker rows. Probably the pause, menu, sound, music, replay, resume, shop, power-up and guide buttons are wired elsewhere too, and I still need to check each one. The tests change along with this. Going to the menu mid-fight now means pause then menu. The replay test must press play and wait before it can pause and replay a second time. The weapon picks become "click Weapon1" and "click ButtonStart". The daily mission test in the menu tests gets the same pause-then-menu path.

There are edge cases. A panel tweened to scale zero must not take taps, and that is why I check lossyScale. A button whose collider is off, like a used-up power-up, must refuse too. When the daily reward panel is gone, clicking its collect button should report that there is no button, not that an object is missing.

The new test should fight, then try names that are not buttons: "ShopItemUI UnlockProcess", "IngameUI x2Coin2", a four-word method call, an argument on ButtonHeal and a plain click on ButtonAttack. After all of these, coins must stay 0, heal power-ups 3, and Weapon2 unowned. It should also check that "show" lists ButtonAttack, ButtonHeal, ButtonImmortal, ButtonFreeze and ButtonPause. The pause test should also flip sound and music and see both labels and the saved settings turn off.